The hub difficulty-picker test fakes the unlock. It waits for the hub animation, sets GlobalsVariables.EnableDifficultyChange by hand, and re-runs the area's tile check itself. So it never shows that a player who reaches the right level actually gets the difficulty choice and the daily quests button through the tech tree. The test should drive the real path instead. A level 5 player with a tech tree whose daily quests node auto-unlocks at level 5 should end up with the area's difficulty picker built and the daily quests button visible, with no test-side toggling.

Right now the picker test builds the hub with a tech tree that has an empty Nodes list. It waits until hub.AnimationEnded, then sets GlobalsVariables.EnableDifficultyChange to true and calls hub.CheckTileArea on the first area with true so the DifficultySelector gets built. That checks how the picker behaves once it exists. It does not check the unlock chain from the player's level, through the tree node, to the hub reacting. A regression anywhere in that chain would go unnoticed.

I want the hub fixture's tree to hold a real DailyQuestAndDifficultyNode under the save ID "DailyQuest", with RequestLevel 5 and AutoUnlock on. I'll give OverrideLevelForColor an empty list, since it probably gets read during setup and would otherwise be null. For the hub to find out when the node unlocks, the tree needs its NotifyChange pointed at the hub's "Code" object. The hub also needs a DailyQuestButton, so I'll create a "ButtonMissions" child under the UI root and start it inactive. That way the test can see it turn on. Making the fixture tree non-empty affects every test that builds a hub. Those tests are probably fine while the player stays below level 5, but that still needs a check.

In the picker test I'll put the player at level 5 with UpdatePlayerXP(5, 0, null) before the hub is built. The manual flag and the direct CheckTileArea call both go away. The wait condition becomes the animation ending and the first area's DifficultySelector being non-null. The 30 limit stays, so a broken chain times out rather than passing by accident. After the usual two extra loop runs, the test asserts that DailyQuestButton is active, then goes on with the existing picker interaction unchanged.

I'd rather make the real node unlock than keep setting the global by hand, because the hand-set flag is exactly the shortcut that lets the test pass no matter how the tree behaves. The test now pins down two things: reaching level 5 auto-unlocks the node, and that unlock both builds the area's picker and shows the daily quests button.